The firmware header reader in GetFirmwareInformations is harder to read than it should be. A `resetVector` list is declared and never used. The version field is read into a variable called `bufferString` even though it is a 16-bit integer. Tidy this up without changing what the method returns.

GetFirmwareInformations opens the file and reads a UInt16 CRC. It then reads a UInt16 into `bufferString` and divides it by 10.0 to get Version. After that it reads a UInt16 length and collects the firmware data. The `resetVector` list is created at the top of the method, and the method never seems to touch it. The `bufferString` name is misleading because the value is a number, not a string. Calling it `version` makes the divide-by-ten conversion plain to the reader.

This is a naming and dead-code cleanup only. The read order (CRC, version, length) and the conversion stay exactly the same, so no callers or file formats are affected. I still want to search the rest of the method to confirm `resetVector` has no other use before I delete it. A test should read a known firmware file and check that CRC and Version match what the method produced before the cleanup, for example a stored version of 12 giving 1.2.